In the test-result code, the local that holds the next Rework value is called vReWork in three places. It means two different things. In the two insert paths for the test table, it is the number of rows already recorded for the serial number. In the defect insert path, it is the number of DEFECT rows for that serial number at the current station. Because the name is the same, it is easy to mix the two counts up when reading or changing the code. I want names that make each count's source clear, with no change at all to what gets written to the database.

Today each insert path starts with a COUNT(*) query and casts the single result cell to an int called vReWork. That value then goes into the Rework column of the INSERT. Two of these paths count rows in the test table (mTest_Table under vProductDB) where SNO matches, and write a row with Pass '0' (' 0 ' in the second path). The third counts rows in ProductDB..DEFECT where SNO matches and WS equals TAttributeCollection.WS, then writes a defect row. The arithmetic is fine. The problem is only the name: the defect count is scoped per station and the test count is not, yet both are called vReWork.

The fix I'm choosing is to rename each local after the table it counts: vTestRework for the two test-table paths and vDefectRework for the defect path. I'm not pulling the count-and-insert pattern into a shared helper, even though the repetition suggests one. The three paths differ in their WHERE clause, their column list and their values. A helper would hide exactly the difference this rename is meant to bring out, and it would turn a readability change into a behaviour risk. The Rework column name and all SQL text stay exactly as they are. Only the C# identifier changes, in its declaration and inside string concatenation, so the SQL that is produced is identical character for character.

There are a few details to check. The second test-table path sits one block deeper and uses vLoginID and vPdLine without declaring them in that block, so they probably come from an enclosing scope. I need to confirm that the new name vTestRework does not clash with anything declared there or in any outer block. C# rejects a local that shadows an enclosing local, so a clash would show up as a compile error rather than silently. Each rename also has to be applied to both the declaration and its single use in the INSERT. If one use is missed, the build fails, so no stale reference can survive. I'll also leave the odd ' 0 ' literal with spaces in the second path alone. Changing it would alter the data written, and that is outside this task.

The same cleanup is happening in neighbouring files, and the names should read consistently with them. There, WSTxtFileName becomes vFSN, with its comment updated to say that ConvertToSNO yields the unit's FSN. errLog also becomes vFSN where ConvertToSNO fills it. AOI_Input_Flag becomes vPassFlag, mInnerSNOFlag becomes vFACID, aInSNO becomes vInSNO, Data becomes vInputType, and the misspelt mWsFaPackging becomes mWsFaPacking. The v prefix for method locals matches that convention. I should still grep the remaining files for other vReWork uses and decide whether each counts test rows or defect rows.

For verification, the project must compile cleanly. A test, or a captured SQL trace, should confirm that for a given SNO the test-table INSERT still writes Rework equal to the prior count of that SNO's test rows. The defect INSERT should still write Rework equal to the prior DEFECT count for that SNO at the current WS. Comparing the generated SQL strings before and after for the same inputs is the most direct check that nothing but the names changed.